The open-jobs list breaks when a job's contact has no latitude or longitude: computing its distance throws, so the list never loads. Any job without coordinates should still be listed, measured as if it sat at 0, 0, and GetAllDist should return each job's distance in miles instead of throwing it away.

Right now GetAllDist loops over the open jobs and calls GpsHelper.GetDistance, but it discards the result. It also casts JobContact_ContactCenter_Latitude and Longitude straight to double. Those are nullable, so one job without coordinates makes the cast throw. The job-list screen in the other file has the same cast in both its miles and kilometres branches, so one bad contact breaks the whole "All open jobs" view. I could skip those jobs or leave their LastDistance empty, but then they would drop out of the list or need special sorting. Falling back to 0 with ?? measures those jobs from 0, 0 in both places, so the behaviour stays the same everywhere.

In GetAllDist I also store the value in X.LastDistance and rewrite the summary. It should say the distance is in miles and that Mileage is still unused. The test should clear both coordinates on job 7002, save it, tap the all-jobs filter, and check the title still reads "All open jobs (2)".